In the Banks reference dialog, if a delete fails (the "Erroe in delete" message appears), the OK button stops working. Saving stays blocked until the dialog is closed. A failed delete should leave the user able to save again.

Right now btnDelete_Click sets _DeleteFlag, and OKButton_Click only saves when that flag is false. Its comment says the flag is cleared only when a save completes. There are two delete completion paths, near line 279 and line 489, and both show "Erroe in delete" on failure but never reset the flag. Once a delete fails, nothing clears _DeleteFlag, because a save can't run while it is set. OK is then dead for the rest of the dialog's life.

I'll reset _DeleteFlag to false at the end of each completion block, after the error branch, and update the OKButton_Click comment to say the flag is also cleared when a delete fails. Clearing it in the block means the success path resets it too. That is probably harmless, but I still need to check what each success branch does, for example whether it closes the dialog, before I rely on that. A test should make a delete fail and confirm that pressing OK then performs the save.